In the 汇总方式 (summary method) dropdown, choosing 重点城市 (key cities) triggers the 海域 (sea area) behaviour, and choosing 海域 triggers the key-city one. Each choice should set up the 加和方式 options that belong to it, so the total-analysis chart and reports aggregate data correctly.

The selection handler branches on cmb.SelectedIndex. Index 1 runs the block commented as 重点城市: it fills cmb加和方式 from hCCTableAdapter.FillUnite and enables labJH and cmb加和方式. Index 3 runs the 海域 block, which clears the data source and disables labJH. The item list, probably built by a binder such as BindHZFS, seems to hold 海域 at position 1 and 重点城市 at position 3. So the two indices are crossed, and each choice gets the other's setup. I will swap the two index checks and leave both branch bodies as they are. I prefer this to reordering the bound list, because that list probably feeds other handlers and forms that already rely on its order.

The other branches keep their current indices. I still need to confirm that their positions match the list too. The new 总量分析图表 form wires cmbHz_SelectedIndexChanged through its controller, so a test should cover it. It should insert an HCC row, then select 重点城市 and check that 加和方式 is enabled and filled. It should then select 海域 and check that labJH is disabled and 加和方式 has no data source.